The example program sets the user name and password on the endpoint descriptor through a property that the current client library no longer exposes under that name. So the sample does not build against the library. It should compile again and still authenticate as "DemoClient" with a user name token.

Today the example reaches the credentials through `endpointDescriptor.UserIdentity.UserNameTokenInfo`. The library's descriptor now exposes this through `UserIdentityInfo`, so the assignments to `UserName` and `Password` fail to compile. Other samples are being moved to the newer API in the same sweep: they switch to the `Services` namespace and catch `UAException` instead of `OpcException`. This file just needs the identity accessor renamed. The values stay the same: "DemoClient" and the placeholder password. The certificate acceptance policy, the custom store path and the client certificate setup after it also stay as they are.

I am not swapping in a freshly built identity object. The existing comment says the certificate is used in addition to the user name token, so the token should stay on the same identity that the certificate is attached to. It is still worth checking whether the later certificate line also goes through the old property name. The test is a clean build plus a connection that presents both the user name token and the certificate.